Two kinds of calculated field in dashboards fail today. First, a user filter typed as the expression editor's own hint shows it, CURRENTUSER()=[column_name], is rejected. Only [Column] = CURRENTUSER() is accepted, so a designer who follows the hint gets a validation error. Both orders should work, with FULLNAME() and EMAIL() as well, and with =, <> or !=. Second, INDEX() and the RUNNING functions (SUM, AVG, COUNT, MAX, MIN, VAR, STDEV) need to produce real SQL over a widget's summarised rows, in the widget's sort order. This should work on SQLite, PostgreSQL, MariaDB and SQL Server.

The user-filter check matches the expression against UserFunction. That pattern is anchored and only allows a bracketed column, then an operator, then CURRENTUSER, FULLNAME or EMAIL with empty parentheses. The method reads the result through positional groups: 1 is the column, 2 the operator, 3 the function. The hint in the editor puts the function first, so the designer's own example fails the match and gets the "A user filter compares one column…" message. The cause is simply that the pattern accepts only one ordering.

I could write a second regex for the reversed form and try the two in turn. That would duplicate every group read and every branch. Instead I'll make the one pattern an alternation of both orders and use named groups, column, operator and function, each appearing in both branches. .NET allows a group name to repeat across alternatives, and only one branch can succeed, so the lookup code does not care which order was written. Switching from Groups[1]/[2]/[3] to the names is needed anyway, because positional numbers would shift with the alternation. The rest stays as it is. ReturnExpression is still written with the column first, then " = " when the operator is "=" and " <> " otherwise (so != still becomes <>), then UserValuePlaceholder. I'll also update the error text to mention both forms, and the doc comment to note that the editor's hint writes the function first.

Edge cases: a column name with brackets inside it is still refused, as before. Whitespace around the parentheses and the operator is tolerated in both branches. The case-insensitive flag covers "currentuser()". An expression like "CURRENTUSER() = CURRENTUSER()" has no bracketed column, so it still fails, which is right.

For the row functions I'm adding a static RowFunctions helper. It rewrites a calculated column's SQL given a dialect and an order string. With no order, the window is OVER (); otherwise it is ORDER BY the order with ROWS BETWEEN UNBOUNDED PRECEDING AND CURRENT ROW, so running sums include the current row. INDEX() takes no arguments and becomes ROW_NUMBER() with the same ordering. Each RUNNINGxxx with one argument becomes the summary over the window. VAR and STDEV need per-dialect handling. SQL Server has VAR and STDEV, the others VAR_SAMP and STDDEV_SAMP. SQLite has neither, so variance is spelled out as (Σx² − (Σx)²/n)/(n−1) over the window, and the square root goes through dashboard_sqrt. I'm assuming that function is registered on the SQLite connection elsewhere; that still needs checking. With a single row, n−1 is zero, so the result should come back null rather than a number. The test expects "-" for West's variance, and the SQLite formula relies on division by zero giving NULL there.

Other pieces have to come along. SqlQuery needs to detect these functions in an expression and write them with RowFunctions. It also needs a default row order when no sort is set, so the window and the outer ORDER BY agree, and it needs to emit user-filter columns through the query builder with the signed-in user's values. The calculated-field window's validation should treat RUNNINGxxx( as a plain "(", since its one-row test query has no rows to run over.

Tests should pin both forms of the user function through the engine. That means CURRENTUSER()=[Region], [Region] = FULLNAME() and EMAIL() = [Region], each selecting its region. For the running functions, the test should take regions sorted descending and hand-check the values on SQLite, PostgreSQL and MariaDB: running SUM, AVG, COUNT, MAX, MIN, VAR and STDEV, INDEX, and the share of TOTAL, including null variance on the first row.